Each game reads the logged-in player's account data and updates their coin balance through a different LoginManager accessor, and the names are inconsistent or unclear. This game screen should use the same shared account accessors as the other games, so balance and name handling stays consistent across the codebase.

In UIGame40RootV, initialisation fills myCoin and myName from LoginManager's GetAccountInfo(). When the player leaves and sub.jetton is above -999999999, the leave handler pushes the balance back with SetRemainCoin. The other games do the same two jobs through a mix of names: bxj, GetToken, GetLocalUser and GetUserInfo for the account, and bxk, ChangeJetton, SetLocalUserJetton and SetCoin for the balance. The LoginManager surface is being consolidated onto GetAccountBaseInfo() and SetAllCoin(), and every caller has to move with it. The old names probably go away, so leaving this file on them would break the build.

The fix here is a straight rename at three call sites. I keep the jetton sentinel check and the formatting through BalanceUtil.FormatGoldNumber exactly as they are. I still need to confirm that GetAccountBaseInfo() exposes coin and name the same way GetAccountInfo() did. I also need to confirm that SetAllCoin sets the total balance the way SetRemainCoin did, and does not add to it. A test should check that entering shows the account's coin and name, and that leaving with a valid jetton stores exactly that value.